Several test classes each carry their own copy of the same boilerplate for running a job in a fresh program started from bin/. The copy writes a temporary config file with the shipped-database connection string, creates an AppDomain, unwraps the program object and cleans up afterwards. The copies drift apart and bury the intent of each test. I want one shared way to do this that every such test uses, with the same behaviour as today.

Today VehicleSelectionTests keeps its own Bin path and a Config constant holding the DataAccessConnectionString entry that points at ThreeGData.db in |DataDirectory|. Its Run method writes that constant to a temp file, creates an AppDomain with ApplicationBase set to Bin and that file as its ConfigurationFile, creates the Program type (or an optional override type), runs the job, then unloads the domain and deletes the file. RuntimeEobdTests and EcuWorkshopTests do the same almost line for line. The PortalHost tests and a Utilities test also build their own domains, and PortalHost embeds the same connection string inside a larger config.

I'll pull this into one internal helper that takes the whole config text, a job and an optional program type. It stays generic over any MarshalByRefObject, because each test class has its own nested Program. The connection-string fragment becomes a shared constant without the configuration wrapper, so PortalHost can splice it next to its own sections. VehicleSelectionTests keeps its optional program-type parameter and passes it through. In PortalHost, the working directory must still be restored in its own finally block. Each existing test should pass unchanged, with the domain unloaded and the temp file deleted even when the job throws.